The version-aware equality check that compares the in-memory app model against the local JSON or YAML text uses terse local names such as `curver` and `o`. These names hide what the values hold and make this fiddly save-and-restore logic harder to follow. Rename them to descriptive names. Behaviour must stay exactly the same.

The method handles two branches. The JSON branch deserializes the local text into a JObject. The YAML branch deserializes it into a dynamic object, serializes that to JSON and parses it again. Both branches hold the current QOpsVersion in `curver`. The YAML branch then swaps in the file's version, or keeps the current one if the file has none. Both compare the serialized form with localText and put the stored version back, even when the texts match. The names `curver` and `o` are the only obstacle to reading this. A reader has to work out that `curver` is the saved version to restore and that `o` is the raw YAML object. I'm renaming them to `currentVersion` and `yamlObject`. This is part of a wider cleanup of unclear names and misspellings in the module.

I'm leaving the control flow, the comparisons and the restore order alone. Restructuring the save and restore, for example into a try/finally, would change behaviour on exceptions and falls outside a rename. Each branch declares its own `currentVersion` in its own block, so the two don't clash. Existing equality tests for both formats should pass unchanged. One worth keeping checks that QOpsVersion is unchanged after a call.